The skill bag item code no longer matches the bag type enum. SkillItem looks up its skill with data.EBagType.BT_Skill, and the enum now names the skill bag BagType_Skills. Other callers across the client use yet other spellings for the same bag, such as EBT_Skill, BT_SKILL_BAG and EBT_WrapSkill. I want every lookup of the skill bag to use the current enum member, so the client builds again and the skill item's init, refresh, install, upgrade and click actions find the right skill.

Every handler in SkillItem (Init, Refresh, OnClickInstall, OnClickUpgrade, OnClickItem) does the same thing. It calls HeroData.Instance.GetBagByType with data.EBagType.BT_Skill, asks for the WrapSkill by the stored id, and returns early if the result is null. The enum has switched to a BagType_ prefix, with BagType_Skills, BagType_Equips, BagType_None and the fragment bags. BT_Skill is probably no longer defined, so this file is likely to fail to compile.

The fix is to replace the member name in all five places with data.EBagType.BagType_Skills. I keep the qualified data. form the file already uses. I could add an alias member to the enum or a small helper that returns the skill bag. That would only hide the rename, though, and callers already disagree on the old name, so one current name is cleaner. The null check and the rest of each handler stay as they are.

The rename also reaches other files. Sorter uses EBT_Equip and EBT_Skill, and SkillUpgradeController uses BT_SKILL_BAG. RobInfoListController uses EBT_Invalid and the fragment members, and its Invalid checks should compare against BagType_None. Those callers also have other API moves alongside this one, such as the extra argument to InitSkillItemSecondaryUI. Any other remaining EBagType references still need a look. As a test, a skill in the bag should be found by SkillItem's refresh and click paths through BagType_Skills, and an unknown id should still return early.